Several public UI and handler methods across the game's scripts take a parameter named `temp`. From the signature alone, nobody can tell what it means: a SKU index, a show/hide flag, a volume, a clip. Each should get a name that says what it holds, so callers and Inspector-wired events are easier to follow. Behaviour must not change.

In `buyInApp`, `temp` indexes `PELDERIXInAppPurchases.instance.SKUS` and then passes that entry's `ID` to `handlerIAPItem`. The comment already has to explain that `temp` is a positional SKU index (2 to 4 coin packs, 5 unlocks the cars, 6 unlocks everything). Calling the parameter `skuIndex` lets the name carry that meaning. I'll trim the comment so it no longer restates the name, but keep the position mapping, because nothing else records it.

The same cleanup goes into the other scripts: `show`/`open` for dialog toggles, `quality`, `volume`, `clip`, `text` and `index`. This is a rename only. Unity binds button and slider events by method name and argument type, not parameter name, so the Inspector wiring should stay intact, though a quick scene check is still worthwhile. I'm not adding bounds checks on `skuIndex`, since that would change behaviour. A test only needs to confirm that a given index still resolves to the same SKU ID as before.